The main form has problems. It probably does not build, because its Italian-language checks use an enum member name that the language enum likely does not define. That breaks opening the Italian help and the Italian preview page. A hunter-type log also probably does not get its award menu items when opened. Other code needs to open a log by name through the form, so opening a log must be reachable from outside the form.

ApriLog first hides every award tool item, then shows the items that fit VistaLogOM.TIPOLOG. One ElseIf tests TipoLOG.OM. In context it reads like a second OM check after an earlier branch, so it is probably unreachable. The branch shows ToolAwardsManager and ToolCustomAwards and hides MenuQslSWLtoOM, which fits a hunter log. I will change that condition to TipoLOG.HUNTER. I need to confirm against the branches above it that no HUNTER case exists already, and that OM is handled there. The help launcher and the preview-page launcher both compare against Lingua.ITALIAN. The enum member is probably ITALIANO, so both comparisons have to use that name. If they don't, Italian users may not get the Italian help file or the Italian preview link.

ApriLog becomes Public because callers outside FormBase need to open a log by name. That is simpler than adding a wrapper. The award class is moving from BribeRio to the BBlogger namespace, and several helpers in ClassBBlogger are becoming Public, so I will look at whether other references still need renaming. A test should check four things. A hunter log shows the awards manager and custom awards and hides MenuQslSWLtoOM. An OM log keeps its own items. Choosing Italian opens the Italian help page. Any other language opens the English one.